Inventory slots and pages use the "Undefined" item type to mean "accept any item type". The name says the opposite of how it is used, which confuses anyone configuring slots or reading the code. The wildcard should carry a name that plainly means "any type".

Today a slot's AcceptedItemTypes defaults to InventoryItemTypes.Undefined. When an item is set, the slot shows its name and thumbnail if AcceptedItemTypes is Undefined or equals the item's InventoryItemType. So Undefined already acts as a wildcard. SetPage does the same thing with it: it returns early when the page is Undefined. I want to rename the wildcard to Any rather than add a separate value alongside Undefined. Two values with overlapping meaning would invite drift between the checks. The comparisons themselves stay the same. Only the symbol changes, in the slot's default, its acceptance check, SetPage and the enum declaration.

Unity probably stores enum fields by integer. If Any keeps the old integer value, existing slots should still load as the wildcard, but I still need to check that in the enum and in saved scenes. Other uses of Undefined elsewhere also need a look. A test should confirm three things: a default slot accepts items of every type, a slot set to a specific type shows only matching items, and SetPage with the wildcard returns without changing the page.